The current-output trim wizard has no localized text for a device refusing a write, and no localized label for the gain trimming point. Those messages and labels therefore cannot be shown in the user's language. Both should be available through the service's text table, like its other strings.

The text table in CurrentOutputTrim.Service.Internationalization already exposes resources such as the SIL-mode-active message. Each one is a property that creates its resource on first access and caches it in a private field, through the null-coalescing pattern `x ?? (x = CreateResource("key"))`. Nothing in it covers a failed device write or the word "gain". The wizard code that commits trimming values writes CommitZeroTrimming or CommitGainTrimming and checks the RequestStatus. It probably needs a user-facing message when that write fails, and a label for the gain side as opposed to the low side.

I'll add two properties in the same style, Common_DeviceUnableToWrite keyed "common_DeviceUnableToWrite" and Gain keyed "gain". Each gets its own backing field, so repeated reads return the same object. Using the same pattern keeps the table consistent and avoids a different caching scheme. The matching entries still need to be added to the resource files for each language, and the callers still need to be wired up. A test should check that each property returns a non-null resource and the same instance on repeated access.